The settings dialog with the ISO 286 and multi-surface tab pages still declares and constructs two labels and three list views that are never placed on any tab. They are leftovers from an earlier layout of those pages, which now appear to be hosted by the user-control pages. The dead controls clutter the form code and make it unclear which widgets the dialog really shows. Clean them out so the form only builds what it displays. The dialog must look and behave exactly as it does today.

The form class declares label2, label3, isoFeaturesListView, isoDesignationsListView and surfaceFinishFeaturesListView as fields and creates all five in the initialization method. Only label3 and surfaceFinishFeaturesListView get any configuration: a location, size, name, tab index and text. Even those two appear to be set up next to m_MultiSurfaceTabPage without being added to it. label2 and the two ISO list views are created and never configured. The tab pages now probably get their content from m_ISOUserControlPage and the tolerance user-control pages, so these controls look orphaned.

I could keep the fields and just stop creating them, but that would leave null fields around for later code to trip over. Hiding them would keep the dead setup code alive. Removing the declarations, the constructions and the label3/surfaceFinishFeaturesListView property block is the clean option. Before deleting, I need to search the rest of the class and any partial files for uses of these five names. That means any Controls.Add call, event handler or code that fills the list views, because deleting the fields would break the build if one remains. I also need to confirm that m_ISO286TabPage and m_MultiSurfaceTabPage keep their current settings. In the part I'm editing, the ISO 286 page settings stay as they are, and the "m_MultiSurfaceTabPage" comment block still follows right after them.

There's not much to unit test here. I should check that the project compiles and then open the dialog. Each tab should show the same content as before, and the tab order and the OK, Close and About buttons should be unchanged. If the dialog loads and the ISO 286 and multi-surface pages render correctly, the cleanup is sound.